In the cage class, the field `purchased` is misleading. It gets set whenever the cage ends up empty, including for non-purchasable cages once no unlockable characters remain, and when no player entity is present. Readers take it to mean the player bought something. Rename it so the state it tracks is clear, with no change in behaviour.

Right now the private bool `purchased` becomes true in several places. In CheckForUnlock it is set for a purchasable cage once it is unlocked. It is also set for a non-purchasable cage when GetEntityManager().GetNextPlayerCharacter() returns null. In the later setup code it is set in both branches that deactivate the prisoner, including when currentPlayerEntity is null. Every one of these assignments sits right next to prisoner.gameObject.SetActive(false). So the flag really means "the cage is now empty and should stop changing", not "bought". The summary comment says "purchased then blocks further changes", which makes the confusion worse.

I'm renaming it to `emptied` and rewording the doc comment to match. I'm not splitting it into two flags, because the guard `IsCageUnlocked() && emptied == false` only needs one state. The field is private, so no other file should read it, though I still need to check for any serialized data or reflection that uses the old name. Behaviour must stay identical. A test should confirm that once the prisoner is deactivated, later unlock checks never reactivate it or swap the character.